In SAP scripts, a label's MaxLength, Numerical, CaretPosition and Highlighted properties are listed, but they do not come back when asked for by name. Testers also cannot place the caret within a label. Both are wanted so that label checks and steps behave like those of the other SAP controls.

The label proxy already builds its property table. That table includes Highlighted, read through GetPropertyInternal. A single-property request, though, goes straight to the base GetProperty, which probably knows nothing about these label-specific names. I'll override GetProperty so that PROPERTY_MAXLENGTH, PROPERTY_NUMERICAL, PROPERTY_CARETPOSITION and PROPERTY_HIGHLIGHTED are fetched with Submit(name, "getproperty", null) and passed through ConvertProperty. Every other name still falls back to base.GetProperty. This is the same shape I'm using for the status bar, picture and grid, so those SAP proxies and the label stay consistent instead of each having its own lookup.

For writing, I'll add SetCaretPosition(int), which invokes set_CaretPosition on the control by name. SetText stays unsupported for labels. A test should read each of the four properties by name, check that an unrelated name still reaches the base class, and check that a set caret position reads back the same.